The shared `Side` enum and the CROS/BiCROS device type enum have been renamed to PascalCase members. `NONE`, `LEFT`, `RIGHT` and `BINAURAL` become `None`, `Left`, `Right` and `Binaural`, and `CrosTransmitter` becomes `Transmitter`. Because of this, the fitting views no longer compile. The swap-fit wizard and the wireless configuration views need to build again against the new names. Their behaviour must not change.

The swap-fit wizard view model still uses the old upper-case member names in three places. `SwapFitSide` falls back to `Side.NONE` when there is no wizard data. The options step label checks `Side.RIGHT` to pick between the Right and Left strings. `GetInstrument` sends `Side.LEFT` to `_LeftFI` and everything else to `_RightFI`. `IsFittingAidACrosTransmitter` also compares against `CrosBiCrosDeviceType.CrosTransmitter`. Since the enums themselves were renamed, these references fail to resolve and the build breaks. The fix is a one-for-one rename: `Side.NONE` to `Side.None`, `Side.RIGHT` to `Side.Right`, `Side.LEFT` to `Side.Left`, and `CrosTransmitter` to `Transmitter`.

I am not adding an alias or obsolete members to the enum. That would keep two spellings in use, so I update the call sites instead. The branch logic has to stay exactly as it is. Any side other than Right still gets the Left label, and any side other than Left still maps to the right instrument. A straight rename keeps both of those defaults.

The same rename is needed in the sibling swap-fit classes and in the wireless configuration view models. That includes the `BinauralToolTip` constructors and the `Side.BOTH` check, which becomes `Side.Binaural`. One of those files also gains a `CursorType` alias, probably to resolve an ambiguity. I still need to search the rest of the solution, including XAML bindings and converters, for leftover old names. Tests that use `Side` values will need the same rename. They should confirm that the step label and instrument selection are unchanged for each side.